The hub tests query the main database through a hard-coded name, "TEST1MAIN", in every direct row lookup: operator log counts, server date, operator lock and password, and view-master rows. If the test setup creates or names the main database differently, these assertions read from the wrong database or fail even though the application behaves correctly. The lookups should follow whatever main database the application itself is connected to. That way the tests check the same data the application reads and writes, and they keep working when the fixture's database naming changes.

In HubTests, every raw SQL check goes through Ui.Row with a literal "TEST1MAIN" as its first argument. That covers the Logs helper, which counts OperatorLog rows for ADMIN by INOUT. It also covers the server-date comparison in the connection test, the Lok flag after sign-in, the encoded OperPass after a password change, the ViewMaster lookup after opening a screen, and the ViewMaster count that the product grid is compared against. The application under test does not use that literal. It goes through conset, which opens MainCon and exposes the main database name as conset.MAINDB.

The trouble is that the tests and the application can drift apart. If the setup ever provisions the main database under another name, or derives it from a per-run prefix or port, the application keeps working against its real database. The tests would then query a stale or missing one and report false failures or false passes. The checks exist to confirm that the application's own writes landed, so they should read from the database the application chose.

I'll pass conset.MAINDB wherever "TEST1MAIN" is used as the target database of Ui.Row. I'm not adding a separate test-side constant, because that would only move the duplication and could still disagree with conset. Asking conset directly ties the verification to the same source of truth the production code uses. Ui.Row probably takes the database name as a string and builds its own connection. I need to check that conset.MAINDB holds a bare database name in the form Ui.Row expects, and not a connection string or a bracketed or qualified name.

One assertion deliberately keeps the literal: Assert.Equal("TEST1MAIN", conset.HeadMainDB). That one checks what the application computed as the head office main database, which is a different concern from where the test reads data. Changing it to MAINDB would make it tautological in the head-office case and hide a regression. I leave it as it is. Any other "TEST1MAIN" occurrences elsewhere in the file or in the setup need a look to decide which category each falls into.

There is also an ordering point. conset.MAINDB must already be populated when these lookups run. The connection test asserts MainCon is open, so conset is presumably initialised by the fixture before any test body. The Logs helper is called before sign-in to capture a baseline, so it depends on that too. If MAINDB were empty at that moment, the query would hit the server's default database and the baseline count would be wrong. I should confirm the fixture initialises conset before the first test.

The tests should keep pinning down the same behaviours. Sign-in adds exactly one "I" log row and sets Lok to "Y". A password change stores the digits shifted by 186. Opening a menu item records ViewName1 in ViewMaster, except for MnuSecurityMaster, where the row must be absent. The product grid row count equals the ViewMaster count for the node. The server date also matches getdate() on the same database. After the switch, these assertions should pass unchanged against the fixture's current database.